Many loop counts and particle indices in the battle presentation and effect code borrow MaxDetailedGyrocopterCrashes just because its value happens to be 12. Retuning the gyrocopter crash cap would quietly change puffs, sparks, shards, grave soil and arrow fletching. These values should stand on their own.

Right now MaxDetailedGyrocopterCrashes is used as a generic "12" all over the presentation code. In this file two loops in the gyrocopter crash visuals go up to it, one for smoke puffs and one for radial streaks. The puff loop already divides by a literal 12f inside, so its count and its phase spacing come from two different places. Elsewhere the same name shows up as a particle material index, as a GroundThreat argument and as a grave-soil box parameter, none of which has anything to do with how many crashes get detailed. I'm replacing each of these borrowed uses with a literal 12 so the count and index stay put if the cap changes.

I'm not adding a new shared constant, because each site means something different. A single name would just bring back the same coupling. The literal stays at 12 everywhere, so nothing should render differently. The constant's definition and any real cap checks still need a look, so I keep its actual use intact. A test should check that changing the cap leaves these effect counts unchanged.